The game's content holds rarities, currencies, gacha, missions, tutorials and items, but it has nothing for the world itself. There are no areas, enemies or difficulty tiers, and no starting weapon or bag. That leaves the Gameplay scene with nothing to populate: the area, enemy, equipment and pet managers have no databases to point at, and there are no enemies to fight or areas to walk into. I want a small, playable world. It should have two areas, each with a normal enemy and a boss, plus a default weapon and bag. Then the gameplay loop can be built and tested end to end.

Right now the content class builds a fixed set of scriptable-object databases in its constructor: rarity, currency, gacha, mission, tutorial and item. After that it loads the sound clips. Each database comes from the `Db` helper over a set of `BaseSo` items, and each item is made by `Item<T>`, which fills in id, name, description and icon. No part of this covers areas, enemies, difficulties, equipment or pets. The gameplay scene builder needs all of those to configure `EquipmentManager`, `PetManager`, `EnemyManager` and `AreaManager`. It also needs concrete area objects to lay out, and enemy objects to spawn.

I'll put the world into a single `World()` method and call it from the constructor after the item database and before the clips. I considered spreading the pieces across the constructor the way the other databases are. I decided against it because these pieces depend on each other: enemies reference a difficulty, areas reference enemies, currencies and the default equipment. Building them in one place in dependency order keeps that order easy to see. The difficulties come first and are keyed by `EnemyType` in a public dictionary, EASY and BOSS with their own colour mood and respawn delay, and the difficulty database is built from them. After that I make the default weapon and bag. Then the two areas go in a loop. Each area gets a base enemy HP scaled by its index, a money price that is 0 for the first area and 500 for the second, and one EASY enemy plus one BOSS enemy. Only the first area carries the default weapon and bag. At the end I build the area, enemy, weapon, bag and equipment databases from what was created, and empty pet, pet-merge and pet-gacha databases so the pet manager still has something to point at.

Enemies need a prefab, and the scene builder is what knows how to assemble one. So each enemy gets its `enemyObj` from `GameplayScene.EnemyPrefab(e, this)`. A small local function creates the item, attaches the prefab and records it in a list so the enemy database can be built afterwards. The prefab call gets `this` while the constructor is still running. That means the prefab builder must only use content that already exists at that point, such as currencies and difficulties. It still needs a check that it doesn't reach for anything built later.

The loop captures `n` in a local variable so the closures bind to the right index. `lvReq` is 1 for both areas, so the money price is the only gate on area two. The weapon and bag have to be exposed as public fields so the equipment manager can take them as defaults. The areas list has to be public too, because the area manager uses the first area as its default. Other builders will want to define their own items, so `Item<T>` becomes public.

The scene builder has to change along with this. It wires the new databases into the managers and places both areas. It also adds `EnemyPrefab` and an enemy layer, which the game setup names at startup.

Tests should pin down several things. The first area's normal enemy is named "Pocong 1", shows the "Easy" difficulty and has 20 max HP. It dies, drops money and respawns after roughly its three-second delay. The boss spawner in the first area has a larger max HP, so the scaling between normal and boss enemies needs verifying. Walking forward should move the player into the second area and switch its lights on. The default bag's capacity should cap the money bag at the expected value, which confirms the default bag actually reaches the equipment manager.